The summoning/travel end-to-end test stops once the hero casts the first spell, so nothing covers the appraisal that follows. After appraisal the hero should gain Magic Eye (V) and Earth Rend (N). Magic Eye should mark things nearby, while Earth Rend must not break the hall's floor because the royal citadel is warded. Extend the test so both behaviours are checked.

The test currently drives the game through the intro and confirms the first cast: mana drops to 90 / 100 and "Đã phát Hỏa tinh Tiễn" appears. I'm continuing the same session. The hero_trial_request dialogue may or may not have shown up by the time of the cast screen, so I wait for it with WaitFor only when it is missing. If its "closed sequence" trace is absent, I dismiss it with one more skip click. Then I press P to appraise, wait, and escape out of the view.

The "Địa phá (N)" label can arrive late, so I check the screen and fall back to WaitFor. After that I look down at the floor (look 0 -200), press N and then V, and read the debug output. IXDEZA_MAGIC_EYE must appear, which shows V fired. IXDEZA_EARTH_REND must not appear, which shows the citadel ward blocked the rend. The negative check depends on N having really been pressed after the spells were unlocked. That is why the unlock label has to be confirmed first: otherwise an absent tag would prove nothing.